The JSON wrapper model types, GatewayGeneralSecurityProfileJsonWrapper among them, accept a null JSON string in their constructor, but calling GetHashCode on such an instance throws. These objects should be hashable without error so they can sit in dictionaries or sets whatever string they were built from.

Right now GatewayGeneralSecurityProfileJsonWrapper stores the constructor argument unchanged in _jsonString, and GetHashCode calls _jsonString.GetHashCode() directly. A null argument therefore leads to a NullReferenceException the first time something hashes the object. The constructor's doc comment even states this as a known limitation. The same pattern repeats across many sibling wrapper classes in this namespace, with formatting that differs between them. One of them carries an inline comment saying a null text throws.

I want to keep null as an accepted input, because the constructor documents that the string is kept exactly as passed in. So I'm not adding a constructor guard that rejects null. Instead, GetHashCode returns 0 when _jsonString is null and otherwise returns the string's own hash. The null-specific warnings in the constructor doc and in the sibling comment go, but "kept exactly as passed in" stays. Every sibling wrapper gets the same edit, including the expression-bodied and unchecked-block variants, and I still need to check the rest of the classes.

Equals probably has to agree with this for null strings, and I should read it before finishing. A test should build a wrapper from null and confirm that GetHashCode returns 0 without throwing. It should also confirm that two wrappers built from the same non-null string still hash equally.